When a player quits a match from the pause menu and confirms, the game goes back to the main menu, but nothing checks that their preferences are written to storage on the way out. Settings changed during play could be silently lost. Quitting to the menu should store the current local player prefs exactly once, and the match-play test should guard that behaviour.

The existing test drives a whole match from the main menu. It pauses with Escape, saves, loads, and checks that the tower hitpoints come back as HITPOINTS and HITPOINTS minus DAMAGE. Then it quits through QuitButton and Yes, waits for the main menu scene, and asserts the GameManager is Inactive. It says nothing about storage. A regression where the quit path stops saving prefs, or saves them twice, or saves stale bytes, would go unnoticed. I'll extend this test instead of writing a new one, because it already reaches the exact quit flow with a loaded game behind it. Setting that flow up again would only duplicate the scripted input.

Just before the quit script runs, I subscribe to StorageManager.Instance.OnStorageSavedForUser and collect each payload into a list. Subscribing that late keeps the earlier save from being counted. After the menu loads, I assert there is exactly one stored payload, using Assert.Single, and that it equals LocalPlayerPrefs.SerializePlayerPrefsToBytes(). That pins both the count and the content. Comparing against a fresh serialization assumes the prefs don't change between the save and the assertion, which seems probable once we are back in the menu. I also rename the test so it states the prefs expectation. If the quit path doesn't fire this event yet, the production side still needs a look, but this test defines the wanted behaviour.